When I open the dictionary of evidence-object headers from the program menu ("Pokaż słownik nagłówków obiektów ewidencyjnych") and maximize or enlarge the window, the layout breaks. The headers grid grows over the grid of features (cechy) and hides it. The Zamknij button also stays somewhere in the middle of the window and does not move to the edge. I want the enlarged window to show the features grid next to the headers grid, fully inside the window, with Zamknij at the right edge, so the dictionary can be used full-screen.

The comment I am writing for the test gives the cause: both grids in FrmXNagObEw, gridNaglowki and gridSzczegoly, are anchored on all four sides. When the form grows, each grid stretches from its own left edge to the right edge of the form. The headers grid sits higher in the z-order, so it spreads over the features grid. btnZamknij stays near its design position, so it ends up inside the window rather than at its edge. The fix belongs in the form's layout. The headers grid should stretch only vertically, or the two grids should share the width through a split container or similar. The features grid should take the remaining width, and the button should anchor to the right. I still need to check the designer file for other controls with the same anchoring.

To test it, I drive the real menu path, the same way the neighbouring tests use MenuProgramu. The dictionary opens modally, so I use a Timer. Once the form is visible, it resizes the form to 1400×900 if it is narrower than 1400, then waits for the next tick so the layout can apply. Then it reads the private fields by reflection through the existing Pole helper.

The test should pin down three things. The bounds of the two grids must not intersect. The features grid must lie inside the window, checked with Ekran.WOknie. The right edge of Zamknij must not be left of the features grid's right edge. I collect the failures into a list and assert that it is empty. I do this after the modal call returns and the timer is disposed in finally, so a failure never leaves the window open.